The equality check for presence-time entries keeps its date-match result in a local named `vat`, which says nothing about its purpose. This makes the comparison logic hard to follow. Readers should see at once that the flag means "same date," consistent with the matching time-entry type.

The Equals override in TypeZPraesenzzeitApp casts the argument and returns false on null. It stores whether ZPZ_Datum matches in `vat`. If both dates fall before 1 January 1980, it forces that flag to true, because default dates built from TimeOnly.MinValue don't compare reliably. It then combines the flag with the ZPZ_LPE_ID check and the minute-level comparisons of ZPZ_Von and ZPZ_Bis. The name `vat` is opaque and makes that special case harder to reason about.

I'm renaming the local to `sameDate` and nothing else, so behaviour stays identical. That includes the 1980 threshold and the strict less-than on both sides. TypeZErfassungApp has the same pattern around ZER_Datum and gets the same rename for consistency. The numbered pattern variables in CloudCommunication get descriptive names in the same pass. No new test is needed. Existing equality tests, if there are any, should still pass, including the case where both dates are pre-1980 defaults.